The card viewer gets several things wrong. The average pause is divided by six instead of by the number of pauses, and pauses over 60 s barely count, so a typical card shows "54 secs" where about 6 is right. The same wrong value reaches the exported log. If a card is pulled away while its bins are being read, the failure is ignored and partial data is processed. A blank card read after one with an episode still shows the old hands-on pie. The tests should state the correct behaviour for each of these.

The pause mean in `ProcessBins` is computed wrongly. It adds each bin's count times a length in that bin (3.5, 7.5, 13.5, 22.5, 45), adds the over-60 count unweighted, and divides by 6.0, which is the number of bins and not the number of pauses. For the standard test card the counts are 35, 8, 4, 2, 1 and 0, which gives 326.5 / 6, truncated to 54. The real mean over 50 pauses is 6.53, which truncates to 6. I'll weight the last bin at 60 s and divide by the pause count, guarded with `Math.Max(numpause, 1.0)` so an empty card doesn't divide by zero. The main form test and the exported log row both need to change from 54 to 6. The exported row probably comes straight from `getAvgPause`, so both values move together.

In `ReadBins`, each `ReadSectorData` call overwrites `succErr`, but the value is never checked, and `ProcessBins` runs anyway. If the card goes away in the middle, the processed bins are rebuilt from whatever bytes were left in `ret`. I'll chain the reads with `&&` so the first failure skips the rest. The method will return false without calling `ProcessBins`, and the caller will resume polling and return before it populates the charts. For the test, I'll take the cards away after a good read and call `ReadBins` by reflection, since it is private. It should return false, and `DepthBins[1, 1]` should still hold 125 from the earlier read. That proves the processed bins were left alone. The raw `[x, 0]` slots still get written from `ret` after a failure, so I'll assert only on the processed column.

The blank-card test currently starts directly with an 0xFF card, so nothing stale can show up in it. I'll change it to read an episode card first, take it away, and place a blank card with a different UID. Then I'll wait until `m_card1` reads AA99887766 and assert that the other fields are empty, the depth chart is zero, and the flow pie is 100/0. That exposes two faults. First, the chart reset never touches `FlowPie`. Second, `Array.Clear(DepthBins, 0, 6)` on what is probably a 6×2 array clears only the first six elements in row-major order, so the processed counts in the later rows survive. Clearing `Length` elements and resetting the pie title and values, then calling `Refresh`, fixes both.

At the transponder level, the test for reading sector data will also check that after `reader.DisConnect()` the call to `ReadSectorData(224, 2, ref data)` returns false. That pins down that no command is sent to a reader that is gone. The companion setup test will use a single `XPonder`: `SetUpTransponder` returns false and the serial number is empty while no card is present, then it succeeds once a card is placed. That shows a failed inventory is tried again and doesn't stick.

The unit test for `ProcessBins` also needs new data that puts a count in the over-60 bin. With 50, 30, 10, 0, 0 and 10 over 15 pauses, the counts are 7, 4, 1, 0, 0 and 1. The mean is 128 / 15 = 8.53, which truncates to "8", so the test shows both the 60 s weight and the new divisor.

Separately, the print path leaks GDI objects. It gets fresh graphics on each capture without disposing them, and it draws into an over-sized rectangle. I'll dispose the old bitmap and the graphics objects, draw at the fitted size, and draw through `e.Graphics`. That isn't tested here, but it needs a look while I'm in the form.